Starting a whiteboard share closes another participant's shared whiteboard by building the stop notification from the `FlyoutName` enum. That ties this view model to the enum. The notification should be sent without that dependency, and the message receivers already handle must stay exactly the same.

When a whiteboard share starts, the method first sends the remote-sharing override if remote sharing is on. Then, if `IsWhiteBoardShared` is true and `ShareParticipantId` differs from `CurrentParticipantURI`, it sends a `NotificationMessageForConference` whose text comes from `FlyoutName.StopWhiteBoard.ToString()`. Only that text reaches subscribers, so the enum adds nothing here except a type dependency. Calling `ToString()` on an enum member returns the member name, so the payload is "StopWhiteBoard". I'll pass that literal directly. It keeps the message byte-for-byte identical. Whatever listens for it probably compares the string, so it needs no change. That still needs a check, and any subscriber that switches on `FlyoutName` values also needs a look. Alongside this, another file is gaining an `Entities` alias for `DorriVo.Entities`.

The risk is drift. If someone later renames the enum member, this literal won't follow. I'm accepting that in exchange for dropping the coupling. The condition, the following `HandleUIForScreenShare` call and `StartWhiteBoardShare` all stay as they are. A test should check two things. When another participant owns the shared whiteboard, exactly the notification "StopWhiteBoard" is sent before the share starts. When the current participant owns it, or no whiteboard is shared, nothing is sent.